Requesting a login token with the congregation ID and PIN goes to the scheduler Firebase URL instead of the server's cloud functions address, so the web connection cannot log in. The request should reach the cloud functions endpoint, whether or not that address is configured with a trailing slash, and the token answer should be read back reliably.

Right now the login token call builds its URL as appServer.SchedulerFirebaseUrl plus "/create_login_token_v4". That function belongs under the server's CloudFunctions address. I'll switch the base to CloudFunctions and TrimEnd('/') it first, so a configured value ending in a slash doesn't produce a double slash. The body and the answer go through JsonHelper today. I'll use Newtonsoft's JsonConvert directly for both, which the neighbouring connector code already relies on. The field names of AuthenticationTokenResponse, such as verificationToken, cPK and orderReference, are lowercase and probably need to map one-to-one onto what the function returns. Whether JsonHelper handled that the same way still needs a look.

The existing null check after deserialising stays. An empty or non-JSON body should still fall through to the error return instead of throwing, though a malformed body may well throw in JsonConvert, so I'll confirm the surrounding catch covers it. A test should pin the composed URL with and without a trailing slash, check that the request body carries CongregationID and CongregationPIN, and check that a sample response fills every token field.